The members of the Lookup.Languages enum are named inconsistently. One part of the codebase refers to German as Lookup.Languages.De, another as German, and another as Germany. The same holds for EnUs, English_US and Lang.EnUs, and for pairs like Spagnol and SpEspana. The routing controller's culture table uses yet another short-code style. Each language should have a single descriptive Language_Region name that is used everywhere. Then readers can tell the variants apart, for example Spanish_Chile from Spanish_Spain, and the culture code each one maps to stays exactly the same.

In the routing controller, the code builds a Dictionary<Lookup.Languages, string> on every call. It maps each enum value to a culture name, and it falls back to "en-US" for any value that is missing. The keys use terse forms such as NlNl, FrFr, ZhCn, CyGB and the odd one out, De. The comment above the table also names Lookup.Languages.De. The enum members are being renamed to one Language_Region scheme, such as German_Germany, English_UnitedStates and Welsh_UnitedKingdom. With that rename, these keys no longer compile, so this table has to follow.

I rename only the keys and leave every culture string untouched. That means Dutch_TheNetherlands still maps to "nl-NL" here, while the models' GetLanguageCode returns the neutral "nl" for the same member. That difference already exists and is not mine to resolve in a rename. I keep the entry order and the fifteen entries as they are, so behaviour, including the en-US fallback, is identical. I considered replacing this table with a call to the shared GetLanguageCode extension, but that would change Dutch's output and mix a behavioural change into a naming one, so I keep the local table. I also update the comment so it names German_Germany rather than De.

The same renames have to land in the models' GetLanguageCode and GetLanguageFromCode, in the config Lang switch, and in any other users of the enum. Where a file's using directives no longer need the old lookup namespaces, I can drop them. A test should pin each member's culture string in this table, including "nl-NL" for Dutch_TheNetherlands, and should check that a value outside the table still yields "en-US". It should also confirm that GetLanguageFromCode(GetLanguageCode(x)) == x still holds in the models.